After confirming the work dialog, the selected operation code is stored even when it is rejected as an invalid engraving/cutting work. The label and parameter strings keep their old values, so the stored code and its description disagree. A rejected code should leave the previous code unchanged.

Right now, once `wrk.ShowDialog(this)` returns OK, `nCop` is set straight from `wrk.numCode`. Only after that does the code call `CommonSet.IsValidWork(nCop, false)`. When that check fails, the branch that rebuilds the message, label and parameter strings is skipped. So `nCop` holds the new, invalid code while everything else still describes the old one. That mismatch is the bug. I'll have `IsValidWork` test `wrk.numCode` directly and move the assignment to `nCop` inside the success branch. That way all the values change together or not at all. I'll also rewrite the nearby comment so it says this.

`IsValidWork` probably fills in `CommonSet.mCadWork`, which is read right after it. Keeping the call first, before `LeggiMessaggio`, preserves that order. Whatever follows this block and reads `nCop` still needs a look, to check it doesn't depend on the old overwrite. A test should pick an invalid code, press OK, and check that `nCop` and the label keep their earlier values. A valid code should still update all of them.